Two monthly reports do not give correct output. The CCB-18 form prints only the comments from the division's saved header. The county name, version, reporting month and submission date posted with the request never appear on the page. The CalWORKs caseload report has been unusable: its stored procedure omits columns the report reads and returns NULL month counts for an empty stage. Its Stage 2 figures are also untrusted. A child whose 24 Stage 2 months are running out should be counted in the right month ahead and as a transfer to Stage 3. Both reports need fixing, with tests that pin the output down.

The CCB-18 test currently checks only that the comment text reaches the PDF. Its comment explains why: the form's layout binds no other column. FetchData fills header labels for county, version, year, quarter and date, but nothing places those labels on the page, so the values posted with DisplayReport are dropped. I will put the labels into the page header, one under another, each growing the header as it is added. That is less intrusive than reworking the designer layout that the form's body depends on. The test then needs to post CountyName and Version and assert that they print, along with "February" for month 2 and the DateSubmitted value "03/01/2026", next to the existing comment.

The CalWORKs caseload work mostly lives in srptCalWORKsCaseload. The engine test J115 was skipped because the procedure did not return TotalChildMonthsCAPPEmergency and TotalCAPPEmergencyPayments, and because it returned NULL month counts for an empty stage, which FetchData reads. Once the procedure returns those columns and gives zeros where it now gives NULLs, that skip can go. I still need to check that the month labels J115 expects are filled in ReportStart before DataInitialize adds them.

That end-to-end test only proves the PDF renders. It does not show that the Stage 2 arithmetic is right, so I want a direct procedure-level test. The family's counts have to be isolated first. The shared fixture division probably holds other families, so I will insert a fresh tlkpDivision row and move the fixture family into it. I will set its Stage2Date to 2024-06-01 and clear Stage3Date and Stage3Stop so that nothing marks it as already in Stage 3.

For a February 2026 report, 24 months from June 2024 run out at the end of May 2026. Counting February as the first month, May is the fourth month, so Month4 should be 1 and Month5 should be 0. The child moves to Stage 3 in June, so TransferToStage3Jun and TotalTransferToStage3 should each be 1. Stage2ServicesCurrent should be 1 and Stage3ServicesCurrent should be 0. TotalStage2Payments should carry the fixture's 1234.56 payment, the same amount the accrual summary test reads. An off-by-one in the procedure's month window would push the count from Month4 into Month5, and checking both columns together catches that.

The edge cases are at the boundaries. The stage start falls on the first of a month. Month5 must read 0, not NULL, which is the same fault that kept J115 skipped. The new test mutates the shared family's division and stage dates, so I must check whether other tests in the class read that family's division or Stage 2 state. If they do, the test probably needs its own family or a reset of those fields afterward. I also need to confirm that the DivisionCode 'D' insert cannot collide with a unique constraint.